Getting to a freshly loaded "Level_1" in knockout or normal mode takes the same three steps, and they are copied into the race runner and into several test files. The copies can drift apart. Tests need one shared way to just load the level in a chosen mode without running a race.

Right now `Race` in `Level1` starts by calling `ChooseMode(knockout)`, registering `Build` under "Level_1" with `Engine.AddScene`, and calling `Engine.Load`. Then it steps frames up to `cap * 60` until the results screen shows. The race-screen tests repeat that same load sequence inline in `RaceCameras`, and the race tests keep their own private `Level_1(bool)` helper that does the same thing. If the load order or the scene name ever changes, every copy has to be found and fixed.

I'll move the three calls into a public `Level1.Load(bool knockout)` and have `Race` call it before its frame loop, so `Race` behaves exactly as before. I'm not adding a flag to `Race` to skip the loop, because callers that only want the loaded scene shouldn't deal with caps or display callbacks. The test helper `Level_1` then goes away, and its call sites and `RaceCameras` use `Level1.Load`. The existing tests already check the grid, the knockout field and the intro after loading, so they cover the shared path. I should still check the other callers for more inline copies.